The TTS Monster voice is broken. It no longer fits the shared speech-player base that the other providers now use: one method for listing voices and one for playback. Its client API has also been renamed. Worse, the service returns MP3, but the speaker queues those bytes as raw 16-bit mono PCM at 32 kHz, so playback is noise. Playback is also tagged as the MideMex voice type instead of TTS Monster. The speaker should compile against the current base and client and play clear audio at the stream's real rate and channel count. Its output should be reported under its own voice type.

Today `TtsMonsterSpeaker` overrides `PopulateVoices` and keeps the raw voice list as `SourceLine` objects from `TtsMonsterClient.GetVoicesListAsync`. `SpeakAsync` calls `GenerateSpeechAsync` and takes the response's `GetBuffer()` as `AudioData`. It builds a fixed `WaveFormat(32000, 16, 1)` and pushes those same bytes into a `BufferedWaveProvider`. It then calls `AnalyseSpeechAndTransmitToVRChat` with `VoiceType.MideMex`. The other providers are moving to a common `GetVoicesAsync` override and a common `PlayAudio` call: Polly, Watson, Google, the cloud engines and the MideMex synthesizer. This class has to follow, and the client it wraps is now `TtsClient`, which returns `NamedRecord` items and exposes `GetVoicesAsync` and `SynthesizeAsync`.

The audible problem is separate from the renames. The service answers with MP3, and nothing decodes it. Compressed frames are being read as 16-bit PCM at 32 kHz. Even if the rate happened to match, the encoding does not. The voice type passed to playback is also wrong: it says MideMex, so whatever keys off that value attributes TTS Monster audio to another engine.

I'll decode with NLayer's `MpegFile` over the response stream. First I rewind the stream with `Position = 0`, since the client may hand it back positioned at the end after writing. I'll read the whole decoded length into a byte array with `ReadSamples`, which gives float samples. That makes the format `WaveFormat.CreateIeeeFloatWaveFormat(mp3.SampleRate, mp3.Channels)`, taken from the file and not hard-coded. That matters because the service's rate and channel count are not something I want to assume. The cloud engine next door, which also receives MP3, still copies `GetBuffer()` straight through. I don't want to copy that route here, because it is exactly what produces garbage for this voice. Decoding also removes the `GetBuffer` pitfall: the provider gets exactly the decoded array and its exact length. `AudioData` and `OutputFormat` now describe the same decoded float data, so anything reading them together stays consistent.

Beyond the class body, the cast in `SpeakAsync` moves to `NamedRecord`, and `CreateClient` returns `TtsClient`. `VoiceDescriptor` probably needs a constructor that accepts a `NamedRecord`; that needs a look. The project needs the NLayer reference. The old comment about disposing only after analysis no longer applies, because the provider holds decoded data and not the response's buffer. The response is still disposed at the end.

A test should feed a small known MP3 through `SpeakAsync` with a stubbed client. It should check that `OutputFormat` is IEEE float with the file's sample rate and channel count, and that `AudioData` has the decoded length rather than the MP3 byte count. It should also confirm that playback is invoked with `VoiceType.TtsMonster`. Another case should hand back the stream positioned at its end, to pin down the rewind. Finally, `GetVoicesAsync` should map every returned record to a descriptor.